The library plug-in tests run against server data and plug-in settings they build by hand: their own token and user, two categories, one vendor, a few descriptions, three made-up devices and a hand-written library.json. The product ships its own server data and its own library settings, and the tests never touch them, so the two can drift apart without any test failing. Each test class also starts and kills its own server process in its own way. The tests should run on the shipped data and shipped settings, changing only the server address and host window title.

Today the constructor of LibraryTests builds a whole fake world before each test. It clears the devices folder and writes users.json with a fixed Token and role "admin", plus categories, vendors, descriptions, clipboardVersions and an empty favorites. It writes three devices through the Device helper, with a "clipboard of device N" payload and device 3 tied to a vendor that does not exist. It also writes a library.json that lists every setting inline. On first use it picks a free port in Port() and starts LocalServer.exe under mono. It reads one line of output and kills the process when the domain exits. None of this is the data or config we actually ship. A test can pass while the shipped users, descriptions or clipboard versions would break the plug-in.

The shared StartHost already has a way to start a private server on a free port and kill it on exit. I want that to be the only path. I'll add a StartServer in StartHost that first copies the shipped server data into the data folder and records the process id in the file named by TEST_SERVER_PIDS, so the run can stop it. Both the fixed-port server and the own-server path go through it. LibraryTests then only calls StartOwnServer once, when _port is 0, and keeps the port for the next test. Its own Process field and Port() go away.

Tests change the data as they run: favorites get written, Downloads counts go up, users.json gets edited. So the constructor should copy the shipped data again before every test through CopyServerData, not only at server start. I still need to check whether that copy removes extra files in devices or only overwrites them. The warehouse tests delete the devices folder before copying, which suggests it only overwrites. For settings, I'll parse the shipped library.json from the plug-in folder and override only Library.Addr and Library.RengaWindowTitle. That way every other shipped value, including the security token, is what gets tested. For the tool configs to be there too, StartHost should also copy the tools' config.json files beside Velveren.dll.

Without my own seed, several assertions have to stop assuming my invented values. I no longer know the token, so the favorites check takes the single property of favorites.json, whatever its name. The user-role test switches "admin" to "user" by text in the copied users.json. A shipped device probably has several properties, so the detail test should find "Мощность" with value "40" anywhere in Propertiesfks rather than at index 0. The cached clipboard is real model data now, so I'll check that it contains the device name "Светильник LED 40". The search test drops the category-2 entry and the comment about the vendorless device 3. The shipped data has two devices, so the add-device test expects two files in devices.

The warehouse tests seed the same server by hand and need the same treatment. They should delete the devices folder, copy the shipped data, and then expect the added device to be written as 3.json rather than 1.json. The Guid and Write helpers in LibraryTests may end up unused and can be checked afterwards.

The tests should pin down a few things. Search with category 1 and "светильник" gives exactly one vendor, "Свет-Про". Device 1's detail shows "Светильники" and power 40. Setting a favorite stores exactly [1]. A download of device 1 is served once and then cached, which relies on the per-test reset of Downloads. An interrupted add leaves the device count at two.